Issue 37 asks for melee to work in the test scene. Today there is no crowbar, and nothing checks that a held melee weapon swung with the fire key breaks a crate within its reach and leaves one further away untouched. That range behaviour should be pinned by a test.

The weapon tests cover pistols and ammo boxes, but no test covers a melee swing. The scene lacks a crowbar. The player's melee handle hangs off the body, not the camera, so a swing would probably not follow where the player looks. I am registering a crowbar item with a melee script and a strike force. I am also moving the player's melee handle onto the camera with a set reach and swing time, so the hit follows the look direction.

The test spawns two crates at eye height: one straight ahead at 3.5 m and one to the right at 1.5 m. It holds the crowbar, looks at the far crate, fires and waits 30 frames so the swing can finish. Then it looks at the near crate and fires again. It asserts that the far crate is not destroyed and that the near crate's reference is gone, meaning the near one broke and the far one, beyond reach, did not.